When a converge matrix event whose command list holds an element the loader does not recognise is loaded and saved again, the command list comes out twice. Unknown entries should be kept without duplicating the list, so files from newer versions survive a round trip. Separately, a silent load that fails partway should not leave change notifications switched off.

In the protocol loader, the inner loop over a list's children has a default branch for unrecognised children. It adds the outer `node`, the whole list element, to `_UnknownNodes` instead of the child `node1`. On save, the regenerated list is written and the stored list element is written again as an "unknown" node, so the list appears twice. The fix is to store `node1`. I want unknown entries kept rather than dropped, because that is how newer-format data survives an older load. The existing test already checks this for `ExclusionOutputRefCpts`, and other list loops probably need the same look.

I'll extend that test. It builds a `CConvergeMatrixEvent` with one command, injects a `FutureNode` under `ConvMatrixEvtCommands`, reloads it silently and saves it again, then asserts a single `ConvMatrixEvtCommands`. In the same loader, the catch path after a silent load skips the step that sets `_SendNotification` back to true. I'll restore it there too and update the comment.